The avatar customiser lets a player save an outfit and put it back on later. Nothing yet checks the whole trip from start to finish. The tests need to cover it: wear an item, save it as an outfit, take everything off, close the window, then open the customiser again, pick the saved outfit and close. After each close the server must really record the change, so the item ends up unequipped and then equipped again. If only the client-side view changes, outfits look fine in the customiser but are lost for everyone else.

The avatar tests currently stop at single looks, such as a pattern change reaching CurrentAvInfo. Nothing covers saved outfits. An outfit is stored locally under a key like "savedOutfit.000" as inventory indices. It only matters if putting it on later leads to a server-side equip when the customiser closes. I want one test that runs the whole loop through the real UI and watches the server's answers, rather than poking manager methods directly.

To start from a known state I log into the lobby and wear Head_StovepipeHat by calling ClothingXtHandler.RequestUseItems directly. That is only setup. I count "Network.ilc" messages with MessageDispatcher.AddListener, because that is the signal each clothing change has come back. I use the counter in place of timing guesses: one change for the setup, a second after clearing and closing, a third after applying the outfit and closing. Before saving, I wait until UI_AvatarViewer has finished spawning and its spawned player wears the item. Otherwise the outfit might be saved from a half-built viewer. Then I check the stored string is exactly the item's invIndex.

The removal goes through btnClearAll and its yes/no confirmation, then btnClose. After that, IsEquipped with the avatar's invIndex and currEnviroType should be false. That is the server-confirmed state, not the viewer's. When I reopen, I find the saved-outfit button by searching for an active UI_Btn_Outfit in MODE.set. The scroll table holds several UI_Btn_Outfit(Clone) entries, and a fixed path would hit the empty "save" slot instead. I also wait for the viewer to finish spawning before tapping. Tapping while it is still rebuilding could apply the outfit to a player that is about to be replaced.

The final checks are: the viewer wears the hat again, a third change reaches the server on close, and IsEquipped is true. Together these tie the saved outfit to the real equip state. I also need the delegate and LINQ usings (Func, FirstOrDefault) available in this file. If they are missing the test won't compile, so that still needs a look.